In M_AdviceGroupItem, the star count read from the row is held in a local called `asInt`. That name says nothing about what the value is, which makes the icon setup harder to follow. Give the local a name that says what it holds. The icon setup must behave exactly as it does now.

When a row is found, the code in M_AdviceGroupItem builds a C_CommonIcon. It reads `oneData["stars"].AsInt` into a local named `asInt`. It passes that local to `HeroUtil.getEquipIconBgSprite` to get the background sprite, and then passes it again as the star argument to `setUIInfo`. The name `asInt` only echoes the accessor, so a reader has to trace back to see that it means stars. I am renaming it to `stars`. The name matches the data key, and both of its uses then read naturally. Nothing else in this block needs to change. The `oneData["color"].AsInt` that goes straight into the call stays inline. The `sqliteQuery.Release()` after the block stays as it is.

The same cleanup is happening in other models: `asInt` becomes `code`, `teamId` or `level`, and generic names like `num`, `text` and `jSONClass` get descriptive ones. So this follows the same convention rather than adding a comment. There is no behavioural edge case, because the value, its type and where it flows do not change. No new test is needed. It is enough to confirm the project still compiles and that existing icon rendering still shows the same background and star count.